The summary-report enum in Lorleno.Client.BusinessEntity.Interfaces.Enums only recognises SP, NS and SPAndNS. The Esri helpers and the publish page refer to these same options by other names, so they fail to resolve. Both sets of names should work and map to the same underlying options.

Today the enum has three real options: SP = 2? No. NS is 2 and SPAndNS is 3, SP is declared just above. Each has a Description attribute holding its short name. The Esri helpers and the publish page use other spellings for the same choices, probably in the underscore form and in the longer "summary report" form. Since those names are not members of the enum, parsing or compile-time references fail.

I am adding alias members that take the values of SP, NS and SPAndNS, each with the same Description as the member it aliases. I am not renaming the existing members, because current callers and any stored values depend on them. With the aliases sharing values, a serialized integer stays the same. One edge case: converting a value back to a name, as Enum.ToString and GetName do, is ambiguous when several members share a value. That output needs checking wherever it matters. Tests should cover that each alias parses to the right value and that its Description matches the Description of the original member.